When a project receives a "RunMethod" message, it runs whatever method the message names, found by reflection. The project should run only the few methods the server is actually meant to call here and ignore every other request.

Today the "RunMethod" case builds an RMethod, resolves method.method with GetType().GetMethod on methodClass using the sent name and argument types, then adds it to runMethods under a lock. Nothing limits which name can arrive, so any public method reachable that way gets queued. I want a fixed allowlist of names: SetEmail, SetProjects, DownloadFile_Callback, ReadFileBytes, WriteFileBytes and DownloadFileBytes. I gate the add on that list. I could tag the allowed methods with an attribute and check it after reflection, but they are few, and one static array next to runMethods is easier to read and audit.

The check uses only the name. Any overload with a listed name, or a same-named method on another methodClass, still passes. Unlisted requests are dropped silently, so I need to check whether a caller waits on a matching "RanMethod" reply. Contains on an array needs System.Linq in scope, which I still have to confirm. A test should show that an unlisted name never reaches runMethods and a listed one does.